The fieldbus pages of the device settings are getting an alarm suppression feature built around the errors a device's description lists. The UI for it needs a small "info" icon, and the shared resources have no such bitmap today. Provide a 16x16 info icon next to the existing ones so the pages can show it.

The shared resources class exposes each bitmap as a static property. Each one casts ResourceManager.GetObject with the resource name and Culture to System.Drawing.Bitmap. The 16x16 set has login/logout, protected and save icons, but no info glyph. The alarm suppression work on the fieldbus pages needs one, probably to mark a hint or explanation next to the list of suppressible errors. I follow the existing pattern exactly. That means one more expression-bodied property, ic_info_16x16, whose name matches the resource key string, so lookups stay consistent with the neighbouring icons.

The accessor returns null if the key is missing. The image therefore also has to be added to the matching resource file under exactly that name. I still need to check that the resx entry and the embedded image file are in place. A test of the fieldbus page could simply assert that ic_info_16x16 is not null, so a misnamed resource shows up.